The J42 utilities test covers the lookup, describe, query and delete helpers only against a single Role row, with empty column lists, no criteria and no filter. Because of that, the extra arguments that narrow and order rows are never tested. Examples are the criteria, filter and order arguments of GetALLColDT, the TableName column it returns, and the extra condition on DeleteTableRow. A regression in any of them would pass unnoticed. I want the test to check that these options really narrow, order and scope their results, using a simple two-row code table.

Right now the test inserts one row into dbo.Role and calls GetLookUpData and GetALLColDT with blank column lists, and GetDesc for Title. It checks only that the single row comes back. It then runs RunSQL against a good table and a missing one, deletes the row with DeleteTableRow using an empty extra condition, and expects GetDesc to return "0". With only one row, every filtering path gives the same answer whether or not it works. The criteria, filter and order parameters of GetALLColDT are not even passed.

I'm switching to dbo.FundTypeSdf because it is a plain code/description table. I can insert two rows, 'U' and 'V', and pass explicit column lists like "qFundType, Description". For GetALLColDT I pass Nothing as the code, criteria "qFundType IN ('U', 'V', 'E')", filter "qFundType <> 'E'", and order "Description". That should return V ("Other type") before U ("Utilities type"), since it sorts by description and not by code, so the order assertion proves the sort was applied. 'E' appears in both the criteria and the filter. If an 'E' row probably exists in the seed data, the filter is what drops it. I also assert that the first row's TableName is "FundTypeSdf", which pins down that extra output column. The RunSQL error check against the missing table can stay as it is.

For deletion, I first call DeleteTableRow on 'U' with the extra condition "Description = 'Other type'". That matches no row, so GetDesc must still return "Utilities type". This shows the extra condition is ANDed in and not ignored. Then a delete with an empty condition removes the row, and GetDesc returns "0". I should still check whether other tests depend on FundTypeSdf rows, and whether 'V' is left behind and could collide.